The domain collection types, including AccessUserPersonCollection, can only be created empty, so code holding a list of AccessUserPerson items must add them one by one. Callers want to build the bindable collection straight from an existing list, while keeping empty construction working.

Today this Cytabex AccessUserPersonCollection is an empty subclass of the Racs AccessUserPersonCollection. It has only the implicit parameterless constructor. C# does not inherit constructors, so even if the Racs base accepts a list, callers of this subclass cannot use that. I am adding a constructor that takes an IList of the Racs AccessUserPerson and passes it to base(list). Declaring it removes the implicit default constructor, so I also declare an explicit empty one. Existing code that uses new AccessUserPersonCollection() then keeps compiling.

The base is probably BindingList-derived. In that case the list is wrapped, not copied. Edits made through the collection reach the caller's list. A null argument should throw, and a fixed-size list such as an array will reject adds. The Racs base class needs the same list constructor, and so does every sibling collection. A test should pin down that items and their order come through, that the collection wraps the source list, and that empty construction still works.